Two problems in this file. First, it no longer builds against the reworked device model, where the shared devices are now members of a static class rather than a namespace. Second, an argument string whose last argument is null prints as "(x, NUL)" instead of "(x, NULL)". Both need fixing so the runtime builds and logs read correctly.

The file imports Torrozo.Hestia.RT.Device.DeviceModel with a plain using. DeviceModel is now a static class inside Torrozo.Hestia.RT.Device that holds TransferPlatform, ChamberLid and the other shared devices, so a namespace import of it fails. Other new code, such as TMEntity, InitRoutine and FaManager, uses a using static import and refers to TransferPlatform unqualified. I do the same here so the existing references keep working without qualifying each one. I also drop the Torrozo.Core.RT.Alarm and Torrozo.Core.RT.Data imports, which this file probably no longer needs. I should confirm nothing in the file still depends on them.

For the arguments, each non-null argument is appended with a separator, and the last two characters are trimmed at the end. A null argument appends "NULL," with no trailing space. When it comes last, the trim removes the comma and the final L. I make null append "NULL, " like any other argument, so the trim always removes exactly ", ".

A test should cover a null as the last argument, a null in the middle, and a single null argument.